The settings test suite covers the sound, music and links panel and the tutorials, but nothing checks the in-game help panels or the analytics. A help topic could open with the wrong title or text, or fail to close, and a finished tutorial step could stop being reported to the analytics, and no test would notice. Add coverage for both behaviours.

The settings tests today load the world, drive the SettingScript found at "Options" and a TutorialManager, and assert on popups and on tutorialStats. The help manager at "Managers/HelpManager" has no test at all. It has an OnShow(int) that opens HelPopUp and fills UI_Title and UI_Message, and an OnCloseAllHelp. The analytics events fired when a tutorial step closes are also untested. I want one test per behaviour, working through the same public entry points the UI buttons use and not by setting fields directly. Other suites are moving the same way, for example by closing tutorial step 13 through OnTutorialShowEvent and OnCloseTutorialUsingChar instead of writing tutorialStats[13].

For help, I check that the first popup starts hidden. Then I call OnShow(4) and expect popups 0 and 1 to be active, the title "Time-Warp", and a message starting "A time-warp pays". I check the message with a prefix only, so a wording change later in the text doesn't break the test. After OnCloseAllHelp both popups must be hidden. For analytics, I point Host.Log at a StringWriter, show step 3 and then close it through the character, and assert the log contains "[analytics] OnDone - OpenMenu". That needs System.IO. It probably also depends on the analytics call writing through Host.Log, which I still need to confirm. I'll also widen the class summary to mention the help panels and the analytics.